Several places in the app read tuple results by position (Item1, Item2, …), so a reader has to look up what each slot means. Examples are the score-mode list in the National Multi view, volleyball ball and set counts, and bracket snapshots. Some names also mislead, such as a preset field called Tries that means attempts, or a list of places called usedDistances. The code should read clearly through meaningful names, with no change in behaviour.

In the National Multi view, both combo boxes for the discipline score mode are filled from NationalMultiScoring.ScoreModes using mode.Item1 as the tag and mode.Item2 as the visible text. The edit dialog also picks the selected index by comparing Item1 with item.ScoreMode. Nothing in the code says that Item1 is an identifier and Item2 a label. The same thing happens elsewhere: volleyball code reads balls.Item1/Item2, and bracket code reads participants.Item1..Item4.

I want to give ScoreModes named elements, Id and Label, and use those names in the view. Renaming the local variables alone would not do it, because the tuple type itself is where the meaning belongs, so every caller gets it. The element order stays the same, so the tags, labels and the Math.Max(0, FindIndex(...)) fallback keep working as they do now. The ScoreModes declaration has to change along with this, and I still need to check that nothing else reads it by position. No test should see any difference. Behaviour to preserve: the edit dialog preselects the stored mode, falls back to the first entry when the stored mode is unknown, and the add dialog starts at index 0.